In DecorationPhase, the callback passed to decorationsBox.TryGetDecorator names its parameter "gettedDecorator". That isn't an English word, and it makes the start of the decoration phase harder to read. I'd like it renamed to a clear, grammatical name. Behavior should not change.

When the phase starts, the code sets the player boundary to the right and asks decorationsBox for the first entry in defaultDecorators. The decorator handed back is stored in currentDecorator and passed to decoratorMover.SetDecorator. After that the phase sets up the mover, shows the drop tutorial sprite, and switches MechanicPhaseState to Testing. The only problem is the callback parameter's name, "gettedDecorator", which is ungrammatical. I'm changing just that name to "takenDecorator". It fits the meaning of the box giving up a decorator, and it stays close to the "Get" in TryGetDecorator.

The parameter is local to the anonymous delegate, so I only need to update its two uses inside that block. Nothing outside the delegate refers to it. I'm not touching the method name, the comment about needing at least one default decorator, or the order of the calls. No test needs to change, since behavior is identical. A compile check and a quick play through the phase should confirm it still reaches Testing.